When a project holds several instances of the same object, for example after using the slicer's "add instance", the redrawn plate thumbnail shows only one copy. The other instances are missing from the picture, and if a copy sits on a different plate, that plate's thumbnail can leave it out or put it in the wrong place. The thumbnail should show every instance of every printed object, each at its own placement and on the plate that lists it. Without that, the preview saved into the project misrepresents what will actually print.

Right now the thumbnail code groups whole objects by plate. PlateOf reads model_settings.config and maps each object_id to a plater_id, keeping the first plate it sees through TryAdd. Each object's mesh is then transformed by c.M and then by o.ItemM, which is a single build-item matrix. An object with two instances is therefore drawn once, at one placement. On top of that, the plate-lookup key carries only the object id, so a second instance on another plate is treated as if it belonged to the first plate.

The model_instance entries already carry instance_id next to object_id. I'll change the key to the pair (object id, instance id), which means PlateOf returns a Dictionary<(string, int), int>. When instance_id is missing I'll read it as "0", which covers files that list only single instances. The object type has to expose every instance's matrix. I'll use o.Instances, and I need to confirm that it exists and that its order matches the instance_id numbering the slicer writes. I'll flatten objects into (object, matrix, index) triples with SelectMany and group those by plate, falling back to plate 1 as before. I'll also pass the instance matrix into Transformed in place of o.ItemM. I prefer this to drawing every instance on the object's one plate because an instance can live on a different plate than its siblings.

A few edge cases come up. If instance_id is present but not an integer, the entry is skipped, and that instance falls back to plate 1. Per-part extruder lookup and paint trees don't depend on the instance, so they still come from o and c. The "want" filter on plate keys keeps working unchanged. With per-instance triples, one object can now show up in several plate groups, and that is the intended behaviour.

For the test, I'll build a project with three cubes. I'll rewrite the second cube's build item so it becomes a second instance of object 2, with instance_id 1 in model_settings, nudge one item, and save with thumbnail redraw. The test then checks that exactly one plate was redrawn and counts distinct drawn blobs in top_1.png by flood fill. Three blobs means the extra instance was drawn at its own position.